The NFC entry-check screen crashes or misbehaves when the network is unreliable. If the zone request fails, nothing is loaded, and every later scan, plus the zone history button, hits a missing zone and crashes. Any connection error during a scan or while confirming an entry also takes the app down. The scan check and entry confirmation requests also use a different path from the zone lookup. Staff should see a clear "Błąd połączenia. Spróbuj ponownie." message and be able to try again. Each scan should start from a clean screen, so no confirm button carries over from an earlier pass.

Right now the constructor fires GetZoneDataAsync without awaiting it. That method awaits client.GetAsync with no try block, so a timeout or dropped connection throws inside an async void. Nothing catches it, and it probably brings the app down. If the request fails without throwing, zoneData simply stays null. The scan handler then builds its URI from zoneData.Id as its very first step, so any scan before the zone arrives, or after it failed, throws a NullReferenceException. ZoneHistoryClicked reads zoneData.Id in the same unguarded way. ConfirmEntryClickedAsync also posts with no protection, so losing the network at the confirm step crashes as well.

The scan and confirm URIs are also malformed. GetZone builds its path as RestUrl, then a slash, the conference id, "Reception", and the action. CheckEntry and RegisterEntry, by contrast, just append the action name to RestUrl with no slash, conference id or Reception segment, so they probably hit the wrong route. I'll build all three the same way, with the conference id and the Reception segment. That matches the barcode screen's CheckEntryBarcode path. I'm keeping the "<::>"-joined segment as it is.

For the failures, I'm wrapping each network call in a try/catch that writes the connection message into CheckControl. I considered awaiting the zone load from somewhere else, or retrying it. But the constructor can't await, and the other reception screens are getting the same treatment: a local catch that shows the message, plus a null check on zoneData. Following that pattern keeps them consistent. So the scan handler checks for a null zoneData first, shows the message and returns, and it does this before touching zoneData.Id to build the URI. ZoneHistoryClicked does nothing without a zone. In the confirm handler the existing behaviour stays: the screen resets only on a successful response, so after an exception the result remains and the operator can press confirm again.

There is a second problem. A scan writes its result on top of whatever the previous one left behind. A green scan shows ConfirmEntry. If the next scan is a denied or invalid pass, it sets Cancel visible but never hides ConfirmEntry, so the operator could confirm someone who was refused. Once the response is deserialized I'll call CleanNextScan before applying the new state. I need to check what CleanNextScan resets. If it clears entryData, calling it after the assignment would break the confirm step, which sends entryData's PersonId. In that case the order has to change. Calling it only after a successful response means an exception or a bad status leaves the old screen in place rather than blanking it.

A few edge cases. The catch in GetZoneDataAsync writes to CheckControl, so I should make sure the await yields before that label could still be null. InitializeComponent runs before the call here, so it should be fine. The invalid-pass branch still clears CheckControl2. The access-granted branch doesn't set CheckControl at all, so after CleanNextScan its text depends on what that method resets. That is worth confirming. Catching the base Exception is broad, but the blocks hold only the request, the read, the deserialize and screen updates, and all of them should end in "try again".

For tests, I want to cover five cases. A scan while zoneData is null shows the connection message and sends no request. A thrown HttpRequestException in each of the three calls shows the message and doesn't crash. The CheckEntry and RegisterEntry URIs contain the conference id and Reception segment. Tapping zone history with no zone is a no-op. And an access-granted scan followed by a denied one leaves ConfirmEntry hidden.